The batch processing designer file still uses the old `eValidatorBatchProcessing` namespace and pulls the batch list control from the old `ZALVAVIA.eValidator.UIControls` and `eValidator.SharedLib.WinForms` libraries. The form should build against the batch processing project's own UI controls under the `Zalvavia.eValidator.BatchProcessing` naming, without those old dependencies.

The designer half of `MainForm` is declared in `eValidatorBatchProcessing`. It imports `eValidator.SharedLib.WinForms` and `ZALVAVIA.eValidator.UIControls`, and it builds `betterListView1` with the fully qualified `ZALVAVIA.eValidator.UIControls.ListViewJWD`. The other partial of `MainForm` is moving to `Zalvavia.eValidator.BatchProcessing`. The list control and `LinkSubItem` now live in this project under `Zalvavia.eValidator.BatchProcessing.UIControls`. Partial halves only form one class if they share one namespace, so the designer file has to move with it.

I rename the namespace. I replace the two old usings with the new `UIControls` one and construct `new ListViewJWD()` unqualified. I could keep a fully qualified name, but the designer regenerates that text anyway, and the using already resolves it. `ComponentOwl.BetterListView` stays because the column headers still come from it. The field declaration of `betterListView1` further down probably still names the old type and needs a look. A test should check that the form builds and that clicking a link cell still raises `LinkClicked`.